The tutorial is currently stored as the first level of the first area. Because of that it counts towards each area's clue total and unlock price, and it sits in the area's level list as if it were a normal level. The tutorial should stand apart from the areas. The first area should begin at level 1, and clue and gem requirements for later areas should count real levels only. Tests that use the tutorial or level 1 need to follow this.

This test class gets its `Tutorial` level from `AreaLibrary.GetAreas()[0].FirstLevel`. Two tests, the leaderboard run and the coin burn-ratio check, reach level 1 through `Levels[1]`. Once the tutorial leaves the first area's list, both lookups point at the wrong level. `FirstLevel` would hand back level 1 where a test expects the tutorial. `Levels[1]` would go out of range, since the first area then holds level 1 only. The tutorial now lives on its own as a resource, so `Tutorial` should load `Levels/tutorial` through `Resources.Load<Level>`. The level-1 selections become `AreaLibrary.GetAreas()[0].FirstLevel`. I'm keeping the area lookup for level 1 rather than loading it by path too, because the tests are about the area's real first level, and that is what the area library hands to players.

The leaderboard test seeds server scores for every level in `AreaLibrary.GetAreas()[0].Levels`. From now on that loop leaves out the tutorial. That seems right, since the run under test is level 1. The burn-ratio test still waits for the `Monetization:BurnRatio:area0:level_1:` event. Level 1's asset name probably stays `level_1`, but I need to check that the analytics id doesn't come from the level's index. Other test classes, the start-up scene setup and the clue-count assertions in the area tests need the same shift. The area tests should confirm that clues required drop to 4 and then 8.